The hunter's sprite class hard-codes its image index as 2 and its animation step as 62 pixels. These duplicate values defined in MainWindow. If the cell size or image order ever changes, the hunter would slide off its cell or show the wrong picture. It should follow the window's definitions.

Today the Ohotnik constructor sets Item = 2, with a comment explaining that index 2 is the OHOTNIK image. Its move animation sets animm.By to 62 * dcol or 62 * drow. MainWindow already has public constants OHOTNIK = 2, CELL_WIDTH = 62 and CELL_HEIGHT = 62. A doc comment there warns that CELL_WIDTH must equal the hard-coded 62 or sprites drift. So the coupling is real but exists only as a comment. I'll reference MainWindow.OHOTNIK and use CELL_WIDTH for the horizontal case and CELL_HEIGHT for the vertical one, rather than one shared number, so a non-square cell would still line up. The explanatory comments can shrink once the names say it.

The same literals sit in Cell, Skaloed and MainWindow (status = 2, rand.Next(10), nSkaloedy = 32). Those get the same treatment, and the now-stale warning on CELL_WIDTH goes away. Behaviour is unchanged because the constants hold the same values. A check worth keeping is that a one-cell hunter move ends with Canvas.Left/Top equal to Col/Row times the cell size.